The command console misbehaves on malformed input. If `send` gets an argument that is not a number, for example `send Door Open abc`, the parse throws an exception instead of reporting a problem. Commands with the wrong number of words, such as a bare `show` or `enter`, or `enter a b`, print a misleading "No object named … here." message, sometimes with an empty name. Malformed commands should print the usual "Unknown command" usage line. "No object named X here." should appear only when the command is well-formed and the object really is missing.

Right now the `send` case calls `float.Parse` on every word after the third, inside the call to `SendMessage`. Any word that is not a number throws a FormatException out of the command handler. `wait` already uses `TryParse` in its guard, so the two commands handle numbers differently. The catch-all cases for `show`, `send` and `enter` have no guard at all. Any leftover form of those commands lands there: no argument, too many arguments, or `send` with fewer than three words. It then prints "No object named" with `words[1]`, or an empty string when there is no second word.

I want to parse the numeric arguments once, up front, with `TryParse` and the invariant culture. Each word becomes a boxed float or null. For `send` the numbers start after the third word. For everything else they start after the first, which gives `wait` its value at `numbers[0]`. The `send` guard then also requires that `numbers` contains no null, and the parsed array goes straight to `SendMessage`. The fallback cases get the same length and number conditions as their successful versions. That way they only fire when the object lookup is what failed, and every other malformed line falls through to the "Unknown command" line. Each guard checks the length before indexing `numbers[0]` or `words[1]`, so a short line cannot index past the end. `send Obj Msg` with no extra arguments still sends an empty array.

I am also adding a `new()` constraint to `Add<T>`. Its callers still need a look to confirm each component type has a public parameterless constructor. Tests should cover `send` with a non-numeric argument, a bare `show`, `wait abc`, and a valid `send` to a missing object.